Registering a method on the API server is awkward for callers. Today every registration has to bundle its parameters into an array, even when a method takes none or only one. Callers should be able to register a method with no parameters, or list its parameters one after another before the handler. The array form should keep working unchanged, and registrations should become shorter and easier to read.

Today `ApiServer.Add` has one form. It takes a name, a description, a `Param[]` and a `Func<JsonObject, object>`, and stores a new `Method` in `methods` under the name. Every caller therefore builds an array, and most methods have few or no parameters, so the array is noise. One option is a `params Param[]` argument, but C# needs `params` to be the last parameter, and the handler has to come last so that the lambda reads naturally at the end of the call. So I am adding fixed-arity overloads instead: zero through five parameters, then seven, then twelve. Each one packs its arguments into a collection expression and forwards to the existing array overload, so registration behaviour stays in one place. The odd counts are probably the ones callers actually use. I still need to check each call site and add an arity if one is missing, because otherwise the call will not compile.

Overload resolution needs a look. The zero-parameter form (string, string, Func) must not be ambiguous with the array form, and a lambda argument should bind cleanly. The calling files change too, to use the new forms. A test should register methods with zero, one and several parameters and check that each one is listed with its parameters in the order given.